In the dependency-constraint check of the NuGet package filtering code, the list of matching dependencies is held in a variable called `r`, which tells a reader nothing. Rename it to something descriptive so the check is easier to read and maintain, without changing behaviour.

The method gathers dependencies from every dependency set of the package and keeps those whose `Id` equals `constraint.PackageId`. It stores them in a list named `r`. It returns true only when that list is non-empty and every entry's `VersionSpec.MinVersion` satisfies `constraint.VersionConstraint`. A null constraint counts as satisfied. The logic is fine, but `r` forces the reader to trace the query to learn what it holds.

I'll rename it to `matchingDependencies` and use that name in both the `Any` and `All` calls. I'm not restructuring the expression, for example by folding the query into the return, because the list is enumerated twice and materializing it once with `ToList` is reasonable. The comments already describe the behaviour and stay as they are. This is a purely local rename with no callers affected, so there is no new behaviour to test. Existing tests for this constraint check should pass unchanged.